The gauge-max dialog misbehaves while a character is waiting. The "time left until max" line cannot be formatted from a TimeSpan with its current pattern, so the countdown does not show. The OK button also looks only at paid stones. A player whose paid plus free-paid stones cover the cost should see the countdown and be able to confirm.

In the per-frame update, the dialog builds span2 from eventWaitingTime minus the seconds since appearTime, then passes it to string.Format with MSG_01. That pattern is "{0:HH : mm : ss}", which is a DateTime-style format. TimeSpan custom formats have no HH specifier, and the spaces and colons must be quoted literals, so the call fails instead of giving a countdown. I'll switch to hh with the " : " separators quoted. The else branch passes the string " - " through the same format, and that stays as it is.

The same update sets OkButton.interactable from PointData.payPoint. SetInstData, though, compares SumPayPoint, and SubPoint probably spends both kinds of stone. A player with enough free-paid stones could therefore see a cost they can afford and still have the button greyed out. I'll use SumPayPoint here too, so all three places agree. Tests should check that a known remaining span renders as hh : mm : ss. They should also check that the button is enabled when only the sum, not payPoint alone, reaches usePayPoint.